Every messaging popup built on the shared popup base has to supply its own dismiss handling, even though nearly all of them only close. Subclasses also cannot easily get at the server's popup data as plain text or at the popup's title. There is also no shared way to describe button images, a confirm action or a link destination. New popup types should be quick to write: closing should work without extra code, and the server's data and title should be ready to use. Existing popups must keep working as they do now.

Right now `OnDismissAction` is abstract on the base popup, so every concrete popup has to override it, and most of those overrides probably just call `Dismiss`. `InitializeFromData` keeps the raw `CheckableDictionary` in `popupData` and pulls the nested values into `popupValues`. Any subclass that wants a string, such as the title, has to dig through those checked dictionaries itself. I want closing to be the default behaviour, and I want the common data to be easy to read.

I'm turning `OnDismissAction` into a virtual method whose default calls `this.Dismiss()`. Current overrides stay valid, because overriding a virtual member is the same as implementing an abstract one. I'm also adding a protected `DoDismiss` helper so that other handlers in a subclass can close the popup without calling the dismiss action. During initialization I'm building a string-to-string `data` copy of every top-level entry using `System.Convert.ToString`. Null values then become empty strings and nested dictionaries become their type name. That's acceptable because the typed dictionaries are still there for structured access. A `title` property reads `titleTxt` from `popupValues` and falls back to an empty string. This relies on `popupValues` being set. The existing code already checks it for null right after, and I still need to confirm what that branch does before `title` can be read.

I'm adding constants for the `confirm` action and the `link` destination, plus a `buttonImages` array that starts out empty so it is never null when it hasn't been set up in the editor. The companion messaging manager gains `RemoveMessage` to acknowledge a message, so confirm handling in subclasses will probably rely on it. Tests should check three things: the default dismiss closes the popup; `data` mirrors the entries, including a null value becoming an empty string; and `title` returns an empty string when `titleTxt` is missing.